The property grid for a mat shows a "Matte gebogen" checkbox, but there is no way to see or toggle whether a mat is a special mat ("Spezialmatte"). Users need to see and set this flag in the grid alongside the other attributes, and it should stay in sync when the grid refreshes.

In the grid setup, attributes are registered under catAttribute. The last of these is the "Matte gebogen" checkbox, bound to idMatteGebogenText and showMatteGebogenText. UpdateGrid pushes the current values back in with grid.SetValue for idBauteilfaktor, idVerlegefaktor and idMatteGebogenText. There is already handling around special mats, such as EnableSpezialMatteVariiertText, but the special-mat state itself gets no checkbox. I'll add one right after "Matte gebogen" through AddPropertyCheckbox with the same parameters (empty description, false, (eButtonType)1, true). That way it looks and behaves like its neighbour, which is better than inventing a different control type.

It needs an id, idSpezialMatte, and a backing value, isSpezialMatte. Both probably still have to be declared in this class if they don't exist yet. I also have to set the value in UpdateGrid. Without that, the checkbox would only show its state from construction and go stale after changes. I still need to check how user edits to this id get written back into isSpezialMatte, probably in the grid's change handler. A test should confirm that the checkbox shows the current flag after UpdateGrid and that toggling it updates the flag.